The test helper that simulates restarting the game does not behave like a real relaunch: it starts a new world on the same saved data without the player ever quitting. Anything the game saves when it quits is therefore skipped. The leaderboard checks also read their results too early. The tests should follow what a player actually does.

Today `Restart()` remembers `Host.DataPath`, calls `Host.Reset()` and puts the path back. The app never quits in between. The command loop in `Program` now ends with `Application.Quit()`, so every object gets `OnApplicationQuit` when the player leaves. Some saving probably happens there, which means a restart without a quit checks a state no player can reach. I could call the save routines directly from the helper. Calling `Application.Quit()` first is better, though, because it exercises the real quit path. It also keeps the helper in step with how `Program.Main` ends a session.

The leaderboard steps also need another look. The score callback passed to `LoadScores` probably arrives on a later frame rather than right away. If so, `best` is still 0 when the `Assert.Equal(score, best)` check runs. Stepping one frame with `Program.Frames(1)` before asserting fixes that. The same probably holds for `GoogleLeaderboard.Instance.Init()`: sign-in likely needs a frame before `UpdateScore` counts. The tests should pin down two things: the gold written to CommonData.json survives the restart, and the loaded best score equals the submitted one.